When I drag one finger across the screen to orbit the camera, the Orbit Rig should end up turned by an amount fixed by how far the finger moved. Today the final angle seems to depend on the lift-off and easing rather than the drag alone. A short swipe should give the same predictable turn every time, with the easing carried all the way through after the finger lifts.

The existing hazards test already checks that one finger orbits the rig, but only loosely: it matches a yaw beginning with a non-zero digit. That would pass even if the easing stopped partway once the touch ended, or if the turn depended on frame timing. I want a scripted drag with exact numbers: touch Began at 100,100, two Moved events of 20,0 each, then Ended at 140,100, followed by 90 frames so any easing has time to settle. My expectation is 2.5 degrees for each frame in which the finger moves, three such frames in all, so yaw should settle at exactly 7.50 with the rig's position unchanged at (-30.00, 10.00, 50.00).

Which three frames count is the edge case I need to get right in the rig's input handling. Probably the drag is counted on the frame where the finger lifts, since the last Moved and the Ended happen at the same point. The Ended frame must not add a spurious delta or reset the target before the easing arrives. To keep the assertion clear of the earlier orbit and zoom checks, I read only the output after the last "\nscene" marker.